The subtitle bar code is hard to read. It is full of casts that do nothing, declarations split from their assignments, and a placeholder Point that is built only to be overwritten. Worst, the drag handler decides "left edge" by comparing the direction to 0, so it silently depends on LEFT staying first in the click-position enum, and a comment exists only to warn about that. Please tidy this up so the code says what it means, without changing how the bar draws, how drags behave, or any computed position.

Right now the drawing code pens each subtitle with new Pen(subtitle_dictionary_color[(int)run_id], 2). run_id is probably already an int, since the same code adds it to 200000000 and 100000000 when tagging grab zones, so that cast does nothing. half_span is computed as (int)Math.Truncate((double)((start - length) / 2)). The division happens before the cast to double, so that cast doesn't change the value either. textBox1_TextChanged declares s and assigns it on the next line. The move routine declares a Point, fills it with new Point(), and then overwrites it with the result of Get_Subtitle_Metrics_From_Dictionary.

The part that really matters is direction == 0 for the left case. C# lets the literal 0 compare against an enum, so this compiles. It only works because LEFT is the first member of top_click_position_struct, and a comment on the enum exists just to guard that order. If I compare against top_click_position_struct.LEFT, the check no longer depends on member order and the comment can go. Reordering members would have been the other way to expose the problem, and I'd rather remove the coupling. I should still confirm that direction is typed as the enum and not as an int. If it is an int, the named comparison needs a look before it will compile.

I'll collapse the declarations and drop the redundant casts. Dropping the double cast inside Math.Truncate needs care. If start and length turn out to be ints, the argument becomes an int, and Math.Truncate with both double and decimal overloads could become an ambiguous call. So I must check their types before I drop it, and if the call becomes ambiguous, the cast stays or I rewrite the line. Either way the integer-division result has to stay the same. The same kind of cleanup belongs in related code. The progress-bar position math and the UpdateSubtitle seek have redundant casts. The default Pen widths don't need the float cast. The colour-gradient builder should use color_gradient.Length instead of repeating 201, which is only equivalent if that array really has 201 entries, so I'll check that too.

Behaviour is not supposed to change at all, so a check should pin down the same things before and after. Dragging the left edge still refuses to move the start past the end (the where > p.Y guard). half_span still comes out the same for a span, including the threshold of 10. Subtitle colours still appear only when show_subtitle_colors is on, and the progress-bar click still maps x = 250 on a 500 px bar with Maximum 600000 to 300 s.